In the voice relay code, the local variable for each receiving player is called `npc` in both the per-frame voice loop and the phrase loop. These are players, not non-player characters, so a reader of the reach filtering gets the wrong idea. The variables should carry names that say what they hold, with no change in behaviour.

Both loops in the voice relay walk `server.ConnectedClientsIds` and call `NetPlayer.Of(client)` for each one. They skip the client if the player is null or farther than `reach` from `from`. Otherwise the host delivers locally, through `Deliver` or `DeliverPhrase`, and every other client gets a named message. The player fetched here is the one who would hear the sound, but it is stored as `npc`. In a game that also has creatures, that reads as a non-player character. The comment beside it already says "every connected player within reach hears it", so the name works against it.

I'll rename the variable to `listener` in both loops, because its only job is the listener-side distance check. I'll keep the rename local and leave the null check, the distance comparison and the delivery branches exactly as they are. The same cleanup of vague local names is happening in the other networking files, so this fits with them. Nothing outside these two methods refers to the local, so nothing else has to change. No new test is needed beyond the existing builds and behaviour, since the logic stays the same.